A car's abilities are lost whenever its data is loaded again. AddAbility writes them to the prefs, but loading a car ignores them, and saving a car does not write them. Abilities should come back after a reload the same way unlocked and paint do, and a Reset back to a single Nothing should also stick after loading.

Today LoadData restores the stat values, the paint type and unlocked, and SaveData writes the same set, but neither touches playerAbilities. The rule test already expects AddAbility to leave "0,1" under Default_abilities, so the enum array is stored in some form. A fresh PlayerData that calls LoadData still starts from its field default, though. PlayerPrefsExt can write an enum array but has no way to read one back, so I need a reader to match. It returns the given default when the key is missing, splits on commas while dropping empty entries, and turns each int back into the enum.

In LoadData I read the abilities next to unlocked, with the current playerAbilities as the fallback, so cars with nothing saved keep their defaults. SaveData writes the array under the same key. One edge case: an empty stored string loads as an empty array, not as the default. The Reset doc comment should say that the reset abilities are saved too. The test should load a second instance after AddAbility and see VehicleBox1, then load it again after the reset and see that the ability is gone.